Submitting pending orders misbehaves. The toolbar and working controls come back while the background work is still running. The async order submission is also handed the wrong table as its second argument. Controls should stay locked until the work finishes and should be restored if an error occurs. The submission should receive the full pending transactions.

The block that ends with RefreshFees() and setting feesRefreshed wraps its work in try/finally and always calls ToggleWorkingItems(true). Later code here starts async work. If that work is still in flight, the finally re-enables the controls right away, which is probably too early. Completion handling most likely re-enables them. I'm changing the finally to a catch that restores the controls and then rethrows. On success the controls stay disabled, and on a failure they still come back. I should check that every success path eventually calls ToggleWorkingItems(true).

In the submit path, cop.SubmitOrdersAsync gets filteredTransactions twice. The second argument should be pendingTransactions. filteredTransactions sits in a using block and is disposed right after the call, so any callback that reads the second argument probably sees a disposed, partial table. A test should cover three things: controls stay disabled while submission runs, controls are restored when an exception is thrown, and the callback receives the original pending table.